Printing from the main window crashes on Mono. The print preview dialog's Shown handler assumes its second control is a ToolStrip and casts it directly, but Mono's preview dialog uses an old-style ToolBar there. Printing should work on Mono, with the dialog's own buttons left as they are, and should behave as before on .NET.

Right now the Shown handler checks PDFirstLoad and then uses DirectCast on PrintPreviewDialog1.Controls(1) to get a ToolStrip. It looks up "printToolStripButton" in it and replaces the print button with a copy that calls PrintDialog_Show. On Mono, Controls(1) is a ToolBar, so the DirectCast throws an invalid cast exception before anything else runs. The fix is to use TryCast before the flag test and add the non-Nothing check to the condition. On Mono the whole rebuild is then skipped, and the dialog keeps its native print button. I am not trying to find the ToolBar and rewire it, because the print button would then skip our PrintDialog_Show, and that is acceptable on Mono.

Some assumptions stay as they are: the index is 1, and under .NET the key lookup can still give Nothing. I am only guarding the type. The dialog is shown again on every print, so PDFirstLoad has to keep stopping repeated rebuilds. I still need to check whether the flag is reset inside that block. If it is, on Mono it will stay True, which does no harm because the cast fails every time. A test should open the preview and confirm that no exception is thrown and that the custom print button appears only once under .NET.